NodeList and DoubleMap each carry their own copy of the red-black tree "next in key order" walk, and Module1 has yet another copy. I want one shared stepping routine behind all of them, so a fix to the walk applies everywhere and the tree types cannot drift apart.

Today NodeList.Next does the in-order successor walk itself. If the right child is not m_pNil, it goes to the Lowest node of that subtree. Otherwise it climbs through m_pParent while the node is its parent's right child, and gives null once it reaches the sentinel. DoubleMap.GetNext repeats the same steps. Module1 already has StepTreeNode, which does this walk generically from raw offsets: the links sit at leftOffset (left, right, parent) and the sentinel is at +20 of the tree. It is private, though, so the structs cannot call it. I will make it internal, drop the local walks, and pin `this` with fixed to get the tree pointer.

For NodeList I pass leftOffset 12 and forward true. I still need to check that CNode's left, right and parent links really start at 12 in this struct. I also need to check that m_pNil sits at +20 of NodeList, because the helper always reads the sentinel from +20 of the tree pointer.

The behaviour differs from the removed code in two small ways: a null node now returns null, and a null child is treated like the sentinel. I should check whether Lowest is still used anywhere after this.

A test should walk every position from the first and confirm sorted order and a null after the last node. It should also cover a single-node tree and a node whose successor is an ancestor.